The class-reunion run screen has a lot of one-use local variables. A string is formatted into a temporary, then assigned to a text field or passed to the player's record on the next line. There is also a needless float cast on the circle width. This clutter makes the setup, result and reward code harder to scan and review.

Please tidy these spots so each value goes straight to where it is used. On-screen text, records, reputation changes and layout numbers must stay exactly as they are. This is a readability cleanup only.

The run screen's code has one pattern in several places. It calls string.Format on a LanguageController.GetText key, stores the result in a local such as _TitleContent, _RecordInfo, _ResultInfo or _Content, and uses that local once on the next line. This happens in the header setup (txContentCompare), the first-place record passed to m_Player.addPlayerRecord, the result line in txContentResult, and the four ranking branches that fill txMidContent. None of these locals is read again, and none has a name that adds meaning beyond the format key. Separately, _RTWidth is computed as (float)rfCircle.rect.width * 0.5f, where the cast is redundant because the rect width is already a float.

No behaviour is wrong here. The aim is less noise, so that the reward logic in particular reads as "rank range, text, reputation change". I want to fold each formatted string directly into the assignment or call that consumes it. For the header title I do the same with txContentCompare.text. Here _Type is also declared, and it is only used to feed _Type.name.

One alternative would be a small helper that wraps GetText plus Format. I'm not doing that. It would add a new name across the file, and the call sites already read fine once the temporaries are gone. Another alternative is to merge the two middle ranking branches, 2 to 5 and above 5 up to 25, since they format the same Tip_03 key. But they differ in the appended value and the ChangeReputation amount, so merging would need extra conditionals and would hurt clarity. I keep the branch structure as it is.

The things to get right are evaluation order and exact string results. In the first-place block, the record must still be added when curRanking == 1, before the animation. Inlining keeps the same arguments in the same order: year, type name, ranking. In the two middle branches, the text is the Tip_03 format result with an integer concatenated onto it. After inlining, the + must still apply to the whole string.Format result and not to an argument inside it. I'll check the parentheses carefully. This refactor does not touch how that amount is shown; any change to the wording belongs to a separate task. The comments above those branches stay next to the code they describe. For the width, removing the cast leaves the multiplication in float arithmetic, so _RTWidth and the derived _AvgRadius come out the same.

No other file needs to change. Every identifier involved is local to these methods. The LanguageController keys, GameDataController.year, and the player methods are all called exactly as before. The only side effects in these blocks are ChangeReputation, the reunionGetFirstCount increment and addPlayerRecord, and they are not reordered.

A test should pin down observable output per ranking bucket. For ranks 1, 2 to 5, 6 to 25 and above 25, it checks the txMidContent text, the reputation delta, and the first-place counter. It checks that txContentResult holds the formatted no-class result and that txContentCompare holds the formatted title. For rank 1, it checks that exactly one player record with the expected formatted text is added at run start. Running it before and after the cleanup with the same language table should give identical strings and numbers.